In the AI script command base class, the field called m_Duration does not hold a duration. It is reset from Data.Duration on activation and then counts down every frame until the command finishes. Readers take it for the configured length. It should be renamed to say it holds the time left, without changing behaviour.

Today AIScriptCommand copies Data.Duration into m_Duration when it is activated. Each update subtracts Time.deltaTime from it and sets IsFinished once it reaches zero or below. A negative Data.Duration skips the countdown entirely. The problem is that the name suggests a fixed configured length when the field really holds the seconds still to go. That is easy to confuse with Data.Duration itself, which is the real duration. I am calling it m_RemainingTime, which matches the name the timed gameplay object now uses for its own countdown field.

I keep this a pure rename. The activation assignment, the early return for negative durations and the <= 0 finish check all stay exactly as they are. The field is protected, so subclasses of AIScriptCommand may read or write it. I still need to check them and update any uses in the same change. A test should show that a command with a positive duration finishes after that much time, and that one with a negative duration never finishes on its own.